In the title editor, when depth editing is enabled and the text layer's depth is loaded into the Z position control, the loaded value can be written straight back to the scene. Loading should only display the current depth and must never modify the title.

Right now, when IsDepthEnabled is true, the code sets _zPositionProperty.Value from Adapter.Titler.GetTextLayerDepth(). The comment there notes two things: assigning the value raises a Value change, and the write-back only runs when the view flag is already true. So whether loading causes a write depends on the state of _isViewEnabled at that moment. If it is true, for example on a refresh after the view is already up, the value we just read gets pushed back into the titler. That is a redundant scene edit, and it probably leaves a spurious undo entry or dirty state.

I want the load to be passive no matter what state the view is in. The simplest fix is to save _isViewEnabled, clear it while the value is assigned, and restore it in a finally block so an exception cannot leave the view disabled. I write the backing field directly and do not go through any property, so no other side effects fire. A more thorough option would be a separate "loading" guard checked by the change handler. But the handler already gates on the view flag, so reusing that flag keeps the change to this one place.

A test should run this load with the view flag already true and assert that nothing is written to the titler. It should also check that the flag is true again once the load finishes.